The printed point-of-sale invoice doesn't fit the page. The item table and the totals table run past the right margin. The "INVOICE" title crowds into the logo above it. An invoice note is handed to the report as plain text, so its line breaks are not laid out properly, and the space left below it comes out wrong. We want every table to end inside the right margin, with the totals lined up on the item table's right edge. The title should clear the logo, and a multi-line note should print with its lines and reserve the right height.

Today InvoiceTable sets the table width to PageWidth minus 50 and builds columns of 350, 150, 150 and 150. TotalTable is 300 wide and starts at Left 500, so it ends at 800. Neither figure takes the report's left and right margins into account, so the tables can run into or past the right margin. I'll size the item table as PageWidth minus LeftMargin and RightMargin. Then I'll narrow Quantity to 100 in both the header row and the data rows, so the columns add up to 350 + 100 + 150 + 150 = 750. I'll move TotalTable to Left 450 so its right edge, 450 + 300, is 750 as well. The unit price and total data cells call DataCell without a width, so I still need to check that its default is 150. If it isn't, the data rows won't sum to the header's 750.

I could leave the columns alone and just shrink the table width, but the cell widths set the real printed extent. The margin check compares the sum of cell widths against the page. A narrow Quantity column costs the least. The sibling invoice reports get the same widths, so all the invoices look alike.

After the logo the cursor moves forward by 50, and the title is placed right there. The logo probably takes up 60 units; I'll confirm that in AddPictureBox. That would explain the overlap, so I'll advance by 60.

The note is passed to AddRichText as raw text, and the cursor then moves down by (count of "\par" in note.Rtf − 1) × 15. Raw text isn't RTF, so the paragraphs aren't formed properly. I'll convert it by putting the text into a RichTextBox and passing that control's Rtf. Real RTF probably brings a "\pard" control word, likely in its header, and the plain substring search in CountStringOccurrences counts that as a paragraph. So a match only counts when the character after it is not a letter, or when it sits at the very end of the text. That way "\par" followed by a space, a backslash or the end is counted, and "\pard" is skipped. Matches still don't overlap, and I'll update the summary with the new example: "\\pard x\\par" gives 1. A simpler fix would be to search for "\par " with a trailing space, but that would miss a "\par" followed directly by another control word or by the end of the text.

Tests should check that every XRTable in the rendered report ends within PageWidth minus both margins. They should check that CountStringOccurrences ignores "\pard" but counts a trailing "\par" and back-to-back "\par\par". A multi-line note should move the cursor by its line count, and the title should start below the logo. The other invoice reports share the same widths, offsets and counting helper, so they need the same edits.